The method that gives each new step's output sheets and calculated fields unique names is hard to follow. Its local variables carry names like `_item`, `_item_`, `_f`, `_result2` and `_id`, and `_item` means a node's test in the first loop but a form control in the second. Anyone fixing a naming clash in this code has to decode it first. Please make the names say what each variable holds, so the code matches its comments. The naming behaviour must not change: existing diagrams and tests should give exactly the same sheet and field names as today.

The method has two loops. The first goes over every node view in the current module's data diagram. For each node it opens a temporary `TestForm` with `GetTestForm(TestID, false)` and walks that form's controls. Any control that implements `IOwnControlTest` has its text read from the node's test. Output-sheet texts go into `descriptions`, and calculated-field texts probably go into `names`. The form is disposed after each node. The second loop walks the controls of `Frm`, this step's own form. For an output sheet it appends 1, 2, 3 and so on to the original text until the result is not in `descriptions`. For a calculated field it does the same against `names`. Any other control is skipped. The final text is written back with `Test.SetText`.

The logic is fine. The trouble is the names. `_item` is the node's test in one loop and a `Control` in the other. `_item_` is a control in the first loop and the same control cast to `IOwnControlTest` in the second. `_result2` and `_id` say nothing about being the candidate unique name and the numeric suffix. So I am doing a pure rename. `_item` in the first loop becomes `nodeTest` and `_f` becomes `nodeForm`. The loop variable in both loops becomes `control`, and the cast in the second loop becomes `testControl`. `_result2` becomes `uniqueText` and `_id` becomes `suffix`. I am leaving the structure alone. Pulling the two suffix loops into a helper or replacing the casts with pattern matching is tempting, but mixing that with a rename makes the change harder to check. The renamed code should stay statement-for-statement the same.

I need to check the new names don't clash with locals in scope. `descriptions`, `names`, `text`, `result` and the outer `item` stay unchanged. Using `control` in both loops is fine because they are sibling scopes, not nested ones. `suffix` is declared separately in each branch, as `_id` is now. The suffix must still be applied to `text`, not to the previous attempt, and each branch must still start from 1.

No other file needs to change because nothing outside the method sees these locals. A test should lock in the current behaviour. With "Result" and "Result1" already used as output sheets on the diagram, a new output sheet defaulting to "Result" should get "Result2". A calculated field should be checked only against other calculated fields, so it can keep a name that an output sheet already uses. Controls that don't implement `IOwnControlTest` should keep their text.